The example lagoon that the test suite loads is too bare for the features now being built on it. It has no named ground, piers or crate for footstep sounds, no ramp before the boost pad, no grass decorations and no palette texture on the sand. There is also no raid-kit bundle on disk for the bomber art. The air-raid siren starts playing as soon as it exists, so it cannot serve as the raid's lead-in signal. The example needs to be complete enough that surface, decal, greenery and raid behaviour can be exercised end to end.

Today the example builds the island in `Dress`: bomb, bomber, wildlife, ramp and greenery. `AddRamp` only places a trigger `BoostPad` at z -60. `AddGreenery` makes a plain `Sand` box plus `PalmLeafs` and `Foliage`. The siren's `AudioSource` gets a clip and otherwise keeps its defaults. That probably means `playOnAwake` is on, so it sounds the moment the scene loads. A raid test that waits for `siren.isPlaying` and times the bomb release from that moment would be satisfied at once, with nothing measured.

The first fix is simple. I turn `playOnAwake` off and set the clip afterwards, so only the raid code starts the siren. The mushroom cloud in `AddBomb` sits 8 units to the side along z. I am moving it to 5 units above the bomb so it reads as coming from the blast. The seagull spawner also moves, from 15 up and 10 back to 20 up and 110 back. That probably keeps birds away from the ramp, pad and raid area that now take that space.

For footstep sounds, the handling keys on mesh names. A new surfaces step adds `LagoonTerrain`, `Pier`, `Pier (1)` and `MilitaryBox`, and `Dress` calls it. `Pier (1)` is deliberate: it pins down that an instance suffix is stripped before the name is matched. `Sand` and the other boxes are names the footstep code probably does not know, so they show that unknown meshes keep the default sound. The ramp becomes a real `Ramp` box just in front of the pad. For greenery, the sand material gets a small two-pixel `IslandPalette` texture on `_Colors`, one green and one sand. Code that scorches or recolours the ground probably reads that property. A `Decorations` child carries a `DecorationManager` with one `LagoonGrass` type at eight positions in a row. That gives the blast real decoration instances to clear, not only named boxes.

The raid kit is the awkward part. The mod probably loads the bomber art from a bundle file next to the plugin assembly. So I write an empty placeholder under `RaidKit/boomlagoon_raidkit` and register its contents with the host's `AssetBundle` registry. Those contents are the bomber from `AddBomber`, a disabled mushroom cloud with a `ParticleSystem`, and an `M_BomberFade` material on the lit shader with `_BaseColor` set to white. Only direct children of the kit root become prefabs and assets. Their nested parts stay inside them and are not registered on their own. The siren comes along because it is a direct child that `AddBomber` adds. I considered building the kit once, file and all, behind the static flag. I chose to check the file on every call: a test may clear the plugin directory, and the loader should still find it, while the in-memory registration is done only once. The guard stays after the file step for that reason.

The order matters. The directory is created first, then the file is written only if missing, and only then does `_kitRegistered` short-circuit. I copy the child transforms into a list before the loop so marking prefabs cannot change the collection being walked.

Tests should check several things. The siren must start late, with the bomb released about 15 seconds after it. Every lagoon renderer must get the decal rendering-layer bit. Known meshes, including a suffixed name, must get their own footstep sounds, and unknown ones the default. The kit must load from its bundle even after the file has been deleted.